The Allegro importer reads the board, layer, connectivity, pad stack and geometry sections of an extract file but passes over the symbol sections. Because of that, imported designs have no components. Footprints, their pins and pad shapes, their reference designator, device type and value texts, and the placed instances with their location, rotation and mirror are all lost. Board-level geometry alone is not a usable import. The reader should recognise the footprint-definition and placed-symbol sections and fill the design's symbol view from them, so that components come through with their pins, graphics, property texts and placement.

Today the reader sorts each data block into a Section by looking at its header keys. A block whose first key is CLASS, which has VIA_X and no SYM_NAME, is treated as Geometry. Anything it does not recognise becomes Section.None, and the dispatch switch then ignores it. ReadGeometry builds a TAllegroObj for each LINE, ARC, RECTANGLE or TEXT record, sets class, subclass, net, data name and record tag, and adds it to GeometryView. Other records return early. The symbol data never reaches the design, which is why the class summary says those sections are passed over.

I need two more sections. I'll detect footprint definitions by a first key of SYM_NAME with a CLASS key after it. I'll detect placed instances by a first key of SYM_TYPE with SYM_X present. These header shapes come from how the exporters write the extracts. I should still check them against real extract files, because a wrong guess here just drops the data silently as None. Both new sections go into the enum and the dispatch switch.

Definition records carry the same GRAPHIC_DATA fields as geometry, so I don't want a second copy of the LINE, ARC, RECTANGLE and TEXT parsing. I'll pull the object construction out of ReadGeometry into a function that returns the object, or null for unknown kinds. The common field setting goes into its own helper. ReadGeometry then only adds non-null results to GeometryView, so it behaves as it does now. The extracted function takes a flag. When the flag is set, a TEXT whose class is REF DES, DEVICE TYPE or COMPONENT VALUE becomes a TAllegroAttribute keyed by that class instead of a plain text. The class match is case-insensitive. Geometry passes false, so board texts are unaffected.

For definitions, I key the symbol by REFDES through GetOrCreateSymbolDefByRefdes. Each record of a placed footprint repeats the reference designator, so the records gather onto one definition. Records with an empty REFDES are skipped, since there is nothing to attach them to. Every record also sets SymbolType and FootPrint; that is redundant but harmless. When PIN_NUMBER is present, the record describes a pin's layer shape. A LINE or ARC goes through the shared builder as part of the pin outline. Any other data name is treated as a pad figure: a TAllegroObjShape with the data name as its shape and the four GRAPHIC_DATA values as position and size. Either way I tag it as a "Pin" type and pass it to AddPin with the pin name, position, pad stack, pad shape and pin type. One worry is that a pin record with no GRAPHIC_DATA_NAME would still produce an empty shape. I need to look at whether such records occur. Non-pin records become attributes or plain objects; unknown kinds are dropped.

Instances are simpler. For each one I build a TAllegroSymbolInst with its name, refdes, library path, location, centre, rotation and mirror. I flag it as mechanical or format by comparing SYM_TYPE case-insensitively with DXP.StringUtils.SameText, then add it to SymbolsView. Whatever later matches instances to definitions by refdes still needs checking. Mechanical symbols with no refdes will have instances but no definition, because the definition path skips empty refdes.

A test should feed a small extract containing geometry, a symbol definition block and an instance block. It should check that geometry objects are unchanged and that one definition per refdes is created. It should also check that a pad figure record and a line record both land as pins with the right number and shape type. REF DES, DEVICE TYPE and COMPONENT VALUE texts should become attributes while other texts stay objects, and blank-refdes records should be skipped. Finally, instance location, rotation, mirror and the mechanical and format flags should be read correctly regardless of case.